The startup code configures Turkish request localization with a verbose options object, a culture array and two extra usings, just to say "tr-TR only, tr-TR by default". I want the same behaviour expressed more simply so the startup file is easier to read and maintain.

Right now the pipeline builds a one-element `CultureInfo` array for "tr-TR" and passes a `RequestLocalizationOptions` that sets `DefaultRequestCulture`, `SupportedCultures` and `SupportedUICultures` to it. That is exactly what the `UseRequestLocalization(params string[] cultures)` overload already does: it adds the names as supported cultures and UI cultures and makes the first one the default. Switching to `app.UseRequestLocalization("tr-TR")` keeps the behaviour and removes the manual wiring. The `System.Globalization` and `Microsoft.AspNetCore.Localization` usings then become unused and can go. I keep the call in the same place, before `UseRouting`, so culture is set before routing and auth run.

Both forms probably rely on the framework's default request culture providers, so a browser sending another language still resolves to tr-TR, because it is the only supported culture. This needs no other changes. A test should send a request with an English Accept-Language header and check that numbers and dates are still formatted the Turkish way, for example with a decimal comma.